The patient details panel has no field for a patient's insurance number. It also ignores the options that say an e-mail address or an insurance number must be given: today a patient saves as long as a last name is entered. Practices that bill through insurers, or that send results by e-mail, end up with incomplete records and only find out later. The panel should show, load and store the insurance number, labelled in the user's language. Where the options require an e-mail address or an insurance number, saving without it should be refused with a clear warning, as it already is for a missing name.

Right now the panel builds its input rows from one ordered array of controls: title, name, first name, birthdate, sex, address, zip, city, phone, e-mail and note. It pairs them with an eleven-slot label array and an eleven-key translation array. `LoadPatient` copies the fields from the `PatientInfo`, and `Save` copies them back. The only field check in `Save` is that `uxName`, once trimmed, is not empty. If it is, `Save` shows the "NameFehlt" warning and returns false. The patient's `VersicherungsNr` is never displayed or written, so nothing in the panel can fill it. The settings for a required e-mail address or insurance number are never consulted, so those options have no effect here.

For the new field I add a text box named `uxVersicherungsNr`. It goes into the field array between the e-mail box and the note, so the note stays last and moves down one row. The label array grows to twelve, and "VersicherungsNr" goes into the key list at the same position. These three arrays are matched by index, so all of them have to change together or a label will sit beside the wrong box. The box is filled from `patientInfo.VersicherungsNr` in `LoadPatient` and written back in `Save` alongside the other fields. The text key "VersicherungsNr" and the warning keys still need a look in the language resources. The panel's overall height may also need checking now that it has another row.

For validation I read `SettingsControler.Instance.Settings` inside `Save` itself rather than caching it in the constructor. That way a change on the options page takes effect on the next save without reopening the panel. I could write three near-identical if-blocks, but one small table of (text box, is-it-required, warning key) is easier to extend. The name is simply always required in that table. Checking in the table's order keeps the current behaviour that a missing name is reported first, followed by e-mail, then the insurance number. Only the first problem is reported, and the method returns false before anything is copied into the patient or stored.

On edge cases, the check uses `Text.Trim()` as the name check did. Input made only of spaces therefore counts as missing for the new fields too. A text box's `Text` is never null, so no null check is needed. The e-mail check only tests that something is there; it does not test the format. Validation happens before the age comparison and the demo limit check, which I leave untouched. A patient refused for a missing field therefore never reaches the patient limit logic. When both options are off, behaviour is exactly as before apart from the new field being saved.

The summary comment on `Save` has to say that the e-mail address and insurance number can also cause a refusal when the options require them. Otherwise it still claims only the name and the patient limit matter. I also need the `BelvaLor.Kernel.Settings` namespace for the `Setting` type.

A test should turn both options on and load a fresh patient with a name filled in. It should then call `Save` three times, acknowledging the warning each time. With no e-mail, save is refused. After an e-mail is entered, save is still refused for the missing insurance number. After that is filled, save succeeds. The test then reads the stored patient back and checks that its `VersicherungsNr` holds exactly what was typed. It must reset both options afterwards, even on failure, so other tests do not inherit them.